The map screen has a debug button, but it has no working handler. A developer testing the game cannot open an event from the map that lets them pick any fight or event from the worlds and replay it as often as they like. The button should start that debug flow, and it should only do so while the destination choice is on screen and the game is not over.

In MainGameplayUI the map flow already has a pattern for leaving destination choice. It hides ChooseDestinationParent, leaves menu mode, reactivates the team, sets MainGameplay.Instance.CurrentEvent, and plays that event's Start sequence on the "MainGame" channel of SequentialManager with the GameHistory. The debug button should follow the same sequence. Instead of a location's event, it uses a debug game event built with EnemyType.None, since no enemy is chosen up front and the event itself lets you pick one.

The guard matters. If the destination panel is not active, a click should do nothing, because otherwise the button could fire mid-fight or mid-event and stack sequences. The same applies after a game over. I still need to confirm that the debug event returns control to the map so it can be replayed. A test should check that clicking the button while the panel is hidden, or after game over, changes nothing. It should also check that a valid click hides the panel and sets CurrentEvent to the debug event.